The door-walk probe in the game program no longer builds against the current core. It uses the open-town-door set on the world as a counted collection, but that member now exposes only a sequence. It also calls the old helper for the heading from one point to another, which is no longer there. The probe has to compile and behave as before. It should still notice when any door opens during a walk, log how many doors are open, and steer the player along its route points. We rely on this probe to check that buildings can be walked into.

The probe walks the player forward for a set number of frames. It records the open-door count before the walk and marks the walk as opened whenever the count grows. Any door counts, not only the building's own. In verbose mode it also logs the count every fifth frame. The route follower places the player on the first point, facing the second point, or the first point again when only one exists. Each frame after that it turns toward the next point by the wrapped difference between the target heading and the camera yaw, and only moves forward when the size of that turn is below 0.7.

Two things have moved under it. `World.OpenRealTownDoors` no longer has a `Count` property, so it is probably now an enumerable view rather than a list or set. The heading helper the probe calls is now reached as `Circle`, with the same two-point signature. The name is unclear for what it does, but it returns the yaw the code compares against `_sim.Camera.Yaw`.

The smallest fix is to call LINQ's `Count()` on the sequence. I could cache the doors in a local collection, or ask core for a count member. But the probe only compares a before number to a later number, and re-enumerating once or twice per frame is cheap for a debug walk. Adding API to core just for this probe is not worth it. `Count()` needs `System.Linq` in scope. That is probably covered by implicit usings, but I should confirm. For the heading, I point both call sites at `Circle` and leave the turn clamp, `_yawSign` and the 0.7 threshold alone, so steering stays the same.

Edge cases: if the sequence is lazily computed, `Count()` reflects the live state at each call. That is what the grow-check wants. A door that opens and closes between two frames is still missed, the same as before. A check should confirm that a walk into a building with a closed door still reports opened, and that the route follower reaches its points with the same heading behaviour.